The Seq event logger hard-codes its truncation limits as bare numbers repeated across many methods: 50,000 for messages, descriptions, extra debugging info and serialized exception data, 100,000 for serialized associated objects, and 20,000 for stack traces. The error logger repeats the 100,000 figure too. Tuning a limit means hunting down every copy, and one missed copy makes the loggers quietly disagree. I want each kind of limit defined once, next to the truncation logic, and used everywhere, with today's values unchanged so log output stays the same.

Right now SeqEventLogger calls LogTruncator with literal limits at every call site. LogMessage in the object and trace event paths, every AddToSystemLog overload, friendlyErrorDescription in both AddToErrorLog overloads that take it, the serialized ex.Data context, and extraDebuggingInfo in all five overloads that truncate it, including the GeneralServiceException, SimpleFriendlyException and SimpleMessageServiceException ones, all pass 50_000. GetStackPropertyEnricher passes 20_000 to TruncateStackTrace. TruncateAssociatedObject passes 100_000 to SafeSerializeObject. SeqErrorLogger separately passes 100_000 to SafeSerializeObject, and its comment notes that this explicit figure differs from the serializer's own default.

Nothing is wrong with the values themselves. The problem is duplication. There are more than a dozen copies of 50_000 across the two classes, and a change made by search-and-replace would easily miss one. The comment above TruncateAssociatedObject's caller also quotes "100_000" in prose, so it can drift from the code without anyone noticing.

I'll put the three limits on LogTruncator as named constants, one each for a general field, a serialized object and a stack trace, and point every call site at them. I considered a private constant inside SeqEventLogger, but SeqErrorLogger needs the serialized-object limit as well, so the limits belong in the one class both loggers already depend on. I also considered leaning on LogTruncator's default parameters and dropping the argument. SeqErrorLogger already calls TruncateStackTrace with no length. However, the existing comment says the serializer's default is not 100,000, so leaving out the argument would change how much of an associated object reaches Seq. Passing the named constant explicitly keeps behaviour identical and makes the choice visible at the call site. Whether LogTruncator's parameter defaults should themselves be expressed through these constants is worth a look, but aligning them would change output for other callers, so I'm leaving that out of this change.

The constants have to hold exactly 50,000, 100,000 and 20,000, or the refactor stops being a no-op. A slip to the wrong constant at a call site matters too. Context from ex.Data is a field, not a serialized object, even though it comes out of SerializeLogData, so it gets the field limit and not the object limit. The extraDebuggingInfo calls go through TruncateExtraDebuggingInfo but still use the field limit. In SeqErrorLogger a null associatedObject still has to produce an event with a null type name. I'm only swapping the argument there, so that path is untouched, and I'll trim the comment to drop the now-stale remark about the explicit limit.

Beyond the two loggers, I'll rewrite the prose comment near TruncateAssociatedObject so it refers to the serialized-object limit by role instead of by number. I should also check whether any other logger or helper in the project repeats these literals and could share the constants. Any tests that assert truncated lengths with hard-coded numbers will keep passing, but they could reference the constants.

A test should assert the three constants' values, so an accidental edit shows up as a deliberate decision. It should also push a message one character over the field limit through AddToSystemLog, a stack trace over the stack limit through the error path, and an associated object whose JSON exceeds the object limit through TruncateAssociatedObject. Each should come out cut at its boundary. A value exactly at the limit should pass through unchanged.